Level 2's fixture start point sits at the world origin, where the player already begins, so a test cannot tell whether starting a level moves the player to that level's start. The person and cop prefabs also sit at the origin, on top of the player. Give levels 2 to 20 a distinct start point and move the person prefabs clear of it.

For levels 2 through 20, the scene builder creates each Leveltarget with `Target(level, player, cashPrefab, 0, 0)`, which probably places the level's start at the origin. The player presumably begins there anyway, so the level-selection test that asserts the player's position after `Gotomaingame` would pass even if nothing moved the player. I want a start of -5, 0 so the assertion of (-5, 0, 0) proves the start was applied. It must stay away from the mission trigger at 0, 10 and the reach point at 0, 60. That way the mission is not taken at spawn, and `Reachpoint2` stays inactive until the player walks to 0, 0, 10.

`PersonPrefab` builds its object at the default position. That is probably the origin, where it overlaps the player start, and its box collider on layer 25 could interfere. Placing it at 45, 0, 35 keeps it clear of the start, the mission and the reach point. I still need to check whether spawned persons copy the prefab position or get their own. A test should pin the Level2 start position and show that the reach mission only activates once the player is moved onto it.